The purchase confirmation calls in the menu controller are needlessly noisy. In three places the buy action handed to the confirm window is wrapped twice: once in an explicit EventDelegate.Callback and again in an EventDelegate. This covers buying a cat, buying a dress item and buying energy. This makes the lines long and harder to read. I want these handed over in the plain, idiomatic form, with purchases behaving exactly as they do now.

Right now each of the three confirm paths builds `new EventDelegate(new EventDelegate.Callback(X))`, where X is `Cats.Instance.buyCurrent`, `DressScript.instance.BuyCurrentItem` or `EnergyForGame.Inst.BuyEnergy`. It then passes that to `confurmWindow.Set` along with an empty title, the formatted description and the price string. The inner `EventDelegate.Callback` construction is redundant. C# method group conversion lets me pass the method directly wherever a `Callback` is expected. So `new EventDelegate(Cats.Instance.buyCurrent)` should compile to the same thing, provided EventDelegate has a constructor taking a `Callback`. It must also not have another overload that the bare method group could match ambiguously. Since the explicit form already resolves to a Callback-taking constructor, that's probably fine, but I'll confirm the build has no ambiguity.

I'm leaving everything else alone. The price and description calculation stays the same, as do the `Set` arguments and the receiver instances: the method group still binds to the same instance at the point of the call. I considered going further, for instance passing a lambda or changing `Set` to accept a Callback. That would widen the change beyond a readability cleanup, so I'm keeping it to dropping the wrapper. No other callers need touching. A test, or a manual check, should confirm that confirming each of the three dialogs still invokes the matching buy method exactly once and charges the displayed price.